The auto image registration code no longer lines up with the renamed controller job enums or with the status set the image-position wizard understands. Today the registrar only produces Cancel, Error, Unknown or Timeout on failure. None of these are statuses the wizard maps to a dialog. A tray with no paper comes back as a cancel rather than a paper-end condition. The registrar should use the current execution types, job statuses and reasons, and report paper end, out-of-range, timeout and other errors in the vocabulary the wizard checks. That way users see the right message when registration fails.

Right now `AutoImageRegistrar` starts a test print or an adjustment job. It picks the execution type from `setting.Duplex` using the old member names, `PRINT_TEST_PATTERN_BOTH/SINGLE` and `EXECUTE_ADJUST_BOTH/SINGLE`. It then polls the job. It keeps going while the status is `UNTREATED` or `PROCESSING`, succeeds on `PROCESSED`, and otherwise aborts with a status derived from `StatusReason`. Only `CANCEL` and `EXECUTING_ERROR` are recognised; anything else is logged and becomes `Unknown`. When the loop runs out of time it reports `Timeout`. A no-paper `GwApiException` is reported as `Cancel`.

The enums involved are being realigned across the project. `PrintResult` and `MachineMediaStatus` get the same treatment in the Fiery and Kurofune code. On the registration side, the job statuses become `Adjusting`, `TestPrinting` and `Completed`. The reasons become `PaperEnd` and `OverRange`. The result status set becomes `Completed`, `PaperEnd`, `Executing`, `OverRange`, `TimeoutError` and `OtherError`. The wizard is moving to exactly those values. It treats anything other than `Completed` as failure. It shows the no-paper message for `PaperEnd`, the processing message for `Executing`, and the failed message for `OverRange`, `TimeoutError` and `OtherError`. Under the old names, the registrar's Cancel, Error, Unknown and Timeout never matched the cases the wizard switched on, so failures fell through to the unlisted branch. The registrar has to speak the same vocabulary, so I'm updating it rather than adding a translation layer in the wizard. A second mapping would just be another place for the two sides to drift apart.

Most of this is a rename, but a few spots change meaning, so I want to be deliberate. The two "still running" states, `Adjusting` and `TestPrinting`, keep the loop polling, as `UNTREATED` and `PROCESSING` did. The adjust-versus-test-print polling interval now keys off `Front` and `FrontAndBack`, which replace the two `EXECUTE_ADJUST_*` values, so adjustments keep `JOB_POLLING_INTERVAL_FOR_ADJUST`. The no-paper API error should become `PaperEnd` instead of `Cancel`, so the user gets the no-paper message. The reason mapping becomes `PaperEnd` to `PaperEnd` and `OverRange` to `OverRange`. The default, still logged with a warning, goes to `OtherError`, and the timeout path reports `TimeoutError`. I'll also update the class summary and the inline comment so they name the new states.

Some edge cases deserve care. A job that ends in a status other than the two running ones and `Completed` still goes through `job.StatusReason.Value`. I should check whether the controller can return such a status without a reason, because that path deserves a look separately from this rename. I should also confirm that nothing in the registrar needs to produce `Executing`. The wizard handles it, but where it originates probably lies elsewhere in the project.

Other code that touches these enums needs checking too: the duplicated setting classes, any tests asserting old member names, and anything that logs or persists these values by name. The wizard's trailing comment still mentions `SUCCESS`, which probably wants a touch-up.

Tests should fix the mapping table. `Adjusting` and `TestPrinting` keep polling, and `Completed` yields a success result with the update data. Reasons `PaperEnd` and `OverRange` map straight through, and an unrecognised reason yields `OtherError`. Running past the timeout yields `TimeoutError`, and a no-paper API error yields `PaperEnd`. Duplex true and false should select `FrontAndBack`/`Front` for adjustment and `TestFrontAndBack`/`TestFront` for test prints. Adjustment types should use the adjust polling interval.